In the line edit form, when several lines are selected and only those extra selected lines are changed while the main line stays the same, saving does not count the edit as a change. The follow-up save handling is skipped and the edits can be lost. Any change to any selected line should count.

After SaveForm succeeds, the save path checks only whether _mblOrg still equals _mbl. The rest of the handling, such as the IMblFormel branch, runs only when that check finds a difference. In multi-select mode the form also keeps _multiSelectedLines with a matching original list, _multiSelectedLinesOrg. Neither list is looked at here, so an edit that touches only the other selected lines looks like "nothing changed."

I'll add a small helper that returns false when _multiSelectedLines is null. Otherwise it compares each entry with the original at the same index using IsEqual, and I'll OR its result into the existing condition. Pairing by index assumes both lists have the same length and order; that probably holds because the originals are captured when the form loads, but I still need to check that. A test should pin down three cases: a change to a secondary line only now takes the save path, a single-line edit behaves as before, and an untouched multi-selection still counts as unchanged.